The DX10 liaison code does not build. It imports FrameDB as if it were a namespace, but FrameDB is probably a type inside the Database namespace. The constant-buffer loader signature also names its buffer type by a path that may no longer resolve. It needs to compile again, alongside the matching fixes in the DX9, DX11 and DX1x liaisons.

The file currently has the directive `using FrameDB;`. The sibling files are moving to `using static Database.FrameDB;`, which suggests FrameDB is a class inside the Database namespace, not a namespace of its own. A plain using directive on a class does not compile. Switching to a static import keeps the short names of its nested types and members usable here without touching every call site. Spelling out `FrameDB.` everywhere would also work, but it means more churn and does not match the other liaisons.

SudoLoadMeAConstantBuffer still spells its parameter as `Database.Liaisons.ConstantBufferType`. I will write the short `ConstantBufferType` and let it resolve through the imports or the enclosing namespace. I still need to check where that type now lives. I also need to confirm the short name is not ambiguous between the static import and `Database.Liaisons`. The other check is that DX1xConstantBufferLoader's constructor takes the same type. The real test is a clean build of this file and its neighbours. Beyond that, a constant buffer loaded through this method should still reach its callback.